The permission and organisation tests include small standalone regression tests that rebuild their own fixtures only to check one extra rule each. One checks that a post's ERP permissions leave out deleted modules. The other checks that an organisation's descendants are found by whole path segments, so "|51|" is not treated as under organisation 5. These rules belong in the broader tests that already build the same kind of data. Fold them into those tests and drop the separate ones, keeping both rules covered with fewer fixtures and a leaner suite.

Today `ErpPermissionsAreSavedAndReadForDepartmentsAndPosts` creates modules a and b, saves both for department 801, and saves only b for post 81. It then asserts that `GetPermission` and `GetErpPermission` return b for the post. Separately, `GetErpPermissionSkipsDeletedModules` creates a kept module and a deleted one (`isDel: true`) and saves both for post 84. `OrganisationDescendantsMatchWholePathSegments` builds an org, a child and an "other" org whose path is the org's ID followed by "1". It asserts that `Get(org.ID)` returns only the org and its child. `OrganisationsPostsAndUserPostsAreReadAndDeleted` builds almost the same site/dept pair and already asserts exact equality on `Get(site.ID)`.

The plan is to fold each regression fixture into its broader test. In the permission test I create a third module marked deleted and save it for post 81 next to b. The existing exact assertion then shows the deleted module is dropped. In the organisation test I add one extra organisation with path "|" + site.ID + "1|". The existing `Equal(new[] { site.ID, dept.ID }, ...)` then fails if descendant matching uses a bare prefix or substring instead of whole segments. Folding into the exact-equality assertions already in place is better than adding Contains/DoesNotContain checks. Equality also catches stray extra rows, and I need no new assertion lines.

The folded version is stricter in one way I need to watch. The deleted module now also reaches `GetPermission("81", "801")`, whose expectation stays just b. The old separate test only covered `GetErpPermission`, so I still need to confirm that `GetPermission` also filters on the deleted flag. If it does not, this test will fail, and that is a real gap to fix rather than a reason to loosen the test. The "other" organisation has no ParentID and its path segment only begins with the site ID, so `CeErpOrganization.Get()` now returns one more row. That assertion only uses Contains, so it is unaffected. `GetSite()` is also a Contains check, but whether the new row counts as a site depends on how sites are chosen, which I should check.

The same consolidation is happening in neighbouring test files. The status-mismatch withdraw check moves into the existing withdraw test. Some regression tests there are dropped outright: gen-code counting per tag, soft-delete row retention, and the operate/permission propagation block. The tests in this file should pin exactly two things: deleted modules never appear in a post's permissions, and descendant lookup matches whole path segments.